When the process runs under a culture whose time separator is not a colon, such as Danish, log and access records are written with timestamps like "HH.mm.ss" instead of "HH:mm:ss". The record written by LogInfo, and the records written by AddAccess and AddDevops, then no longer match the date format used everywhere else. They go missing from searches and statistics. Timestamps should be written the same way whatever the caller's culture.

The log writer formats `create_time` with `ToString("yyyy-MM-dd HH:mm:ss")`. The access and devops writers format `access_time` from `currDate` the same way. Without a format provider, .NET uses the current culture. There ':' is the culture's time separator, not a literal colon, so under da-DK the stored string becomes something like "2024-01-01 04.00.00". Those values probably fail to parse as the index's date mapping, or fall outside the range queries that statistics and devops lookups use. That would explain why such records disappear from searches and from the counts by menu.

I'll pass `CultureInfo.InvariantCulture` at each of the three format calls. I could escape the colons in the pattern instead, but the invariant culture also pins the calendar, so it covers more. Changing the thread culture globally would be wrong for a library. Other `ToString` calls in this file that format dates should probably get the same look.

Tests should switch `CurrentCulture` to da-DK for the write only, then restore it. They should assert that the Danish-written log entry is searchable, that the access row shows up in the per-menu stats, and that devops lookups for the other user return the entry.